The payment manager header screen (page 41002) cannot be opened because its pages are still left out of the build. Bring it back so routing reaches it and its result grid builds and locks rows while the paid-bill checkbox is ticked.

Routing still wraps the 41002 case in RP_PAGES_PENDING, so RPPaymentManagerHeader is never created. Once that guard goes, the RP pages have to compile. RPPaymentInStock_Result sets CanOperate in OnGridSetDataSource from base._Adapter.cbPayedmentBill. The base-class adapter is probably a general type with no cbPayedmentBill. The fix is to make the result class partial, so its other piece can probably supply an adapter reference typed to the owning page. The override then reads this._Adapter instead of base._Adapter. Casting at each use would also work, but it would spread the page type through the override. TSCheckBox also needs its parameterless constructor back, because pages that create one depend on it.

The behaviour should stay the same. CanOperate is still worked out again on every data load from the checkbox state at that moment, and a ticked box still marks rows as not operable. A test should load data with the box ticked and then unticked, and check CanOperate each time. It should also confirm that 41002 now opens the header screen and ignores any PageParams.